The 面談報告 screen cannot record interview reports. For the applicant picked in the 申込者 list, I want to choose one of their applications, newest first, enter the report, save it and see it again when the screen reopens. This screen reports on the applications that 申込み管理 creates and deletes, so it should not add or delete applications itself. Saving must update only the chosen application, must not create extra rows, and should ask for confirmation with the usual 保存 prompt.

Today c施設利用管理_面談報告 is just a c画面_簡易 over the form, tied to en.XXリスト表示.申込者リスト. As far as I can tell it only shows the form next to the applicant list and binds no data, so nothing typed into the report can be saved. The report fields belong to the same rows that 申込み管理 keeps in T_施設利用管理_利用申込み: status, interview and meeting dates, and the 特記事項 of each part. So the screen needs to be a full c画面_基本 over cデータ_施設利用管理_利用申込み rather than use its own table. I am setting Is利用申込み画面以外の画面 so that a save from this screen only writes what this screen reports, and IsDataOK always passes.

cmb面談日 lists the selected applicant's applications ordered by [申込み番号] desc, with mViewList kept index-aligned with the combo items and each item keyed by 更新キー. There are some edge cases. An applicant with no applications leaves the controls disabled. The remembered index is clamped to the list length when the screen restarts. If the user switches application with unsaved edits, the edits are saved first, and mIs画面切替え直前 stops the screen from being rebuilt in the middle of that switch. The user's key is quoted before it goes into the filter.

The test seeds two applications of KY1 with numbers 1 and 2. It opens the screen twice, picks each combo index, types distinct text into TextBox2 and clicks 保存, and it answers every message box and records its text. Then it checks that the only prompt seen was 保存しますか？, reopens the screen and checks three things: there are two items; index 0 is the newest application (2026-02-05) carrying the text saved at index 0; and index 1 maps to 2026-01-05. Last, it checks that KY1 still has exactly two rows, so saving updated the rows in place and did not insert new ones.